The J1587 node parameter lister mutates the caller's input. After a listing with filters of several kinds, the input keeps only the last group's filters. Callers that reuse or inspect the input afterward see a truncated filter list. Listing should leave the input's full filter set intact.

The method groups input.ParameterFilters by type. For each group it overwrites the shared ListParameterInput's ParameterFilters with that group's list, builds a request, and adds the response observable to the list. Each request then carries one kind of identifier, which is intended. But nothing puts the original collection back, so after the loop the input holds only the last group's filters. The existing comment even says so. Anything that later reads input.ParameterFilters, such as a retry or logging, probably gets the wrong set. Each filter's Node also gets set earlier, and that mutation stays.

I could build a fresh input per group instead. The mapping step appears to depend on the shared input object, though, so the smallest fix is to capture the original collection before the loop, reassign it once the loop finishes, and update the comment. One thing still needs a look: whether the response observables are lazy and read input.ParameterFilters at subscription time rather than while the loop runs. If they do, they would now see the full list. A test should list with mixed filter types and assert that afterward the input's ParameterFilters is the original collection, and that each request still carries one type.